The generated Python socket wrapper that runs external models is written in Python 2. It uses print statements, the `imp` module, and compares raw `recv` data against strings. Python 2 is no longer available on current machines, and a Python 3 interpreter fails on this script: it will not parse, and its command matching does not work. The wrapper should run under Python 3 and keep the same message protocol with the C# side. It should also no longer require numpy to be installed.

This file builds the Python server script one line at a time. The script imports `sys`, `os`, `imp`, `socket` and `numpy as np`, binds a socket and prints 'Started' with a Python 2 print statement. It then accepts one connection and loops. On each pass it reads `conn.recv(1024)`, compares the data against strings such as 'exit', and sends `str(reply)` back. Under Python 3 the print statements are syntax errors and `imp` is deprecated. Also, `recv` returns bytes, so `data == 'exit'` never matches, and `send` needs bytes rather than a str.

The smallest fix is to keep the protocol exactly as it is and convert only at the socket boundary. I decode what `recv` returns so every existing string comparison keeps working unchanged. I encode `str(reply)` before `send`, which keeps the str() form that the C# side parses. The three print statements become function calls. `imp` is replaced by `importlib` as the import. I drop the `numpy` import because nothing in the wrapper probably needs it, and it would be an extra dependency. I should check the command branches in between for `imp.` or `np.` usage, and probably update any loading code to its `importlib` equivalent.

The sibling wrapper generator has the same lines and needs the same edits, including its comment that says a Python 2 runner is required. A test should start the generated script with Python 3 and confirm that 'Started' is printed. It should then connect, send a command, get back the same reply text as before, and check that 'exit' ends the loop. Multi-byte text in a message could decode oddly if a 1024-byte read cuts through a character, so that limit is worth keeping in mind.